DoubleCall believes whatever employee the posted token JSON names, even if that employee never logged in with it, and a refused or failed call to the call provider still comes back looking fine. Only the employee's own latest login should place calls, and failed calls should return code 300 with a reason.

Today DoubleCall deserializes the token straight into an Employee. It goes ahead whenever that object is not null, so any JSON with an EmplID and data is accepted. I will look the employee up through CommonDAL.getToken. It takes the EmplID and the Base64 of the token's UTF-8 text, which must match that employee's most recent login token. I then require a non-null result with EmplID > 0. That is probably what getToken gives back when nothing matches, but I need to confirm. Matching the stored token beats checking that the EmplID merely exists, because the employee record is always there.

On the call side, only a successful provider reply is recorded through AddCallInfo and ts.Complete. I am adding an else that sets code 300 and the message "双拨失败：" plus rmd.msg. The catch block only logs today, so it will also set 300 and "双拨失败". Tests should check three cases. A token naming an employee without that login returns 300 and writes no talk_detail row. A provider replying with a non-zero code returns 300. An unreachable provider returns 300.